On the Bandar stakes page, pressing plus can raise the stake above the player's own money. It stops only at the room's maximum. A stake the player cannot afford should never appear. Plus should stop at the room's maximum or the player's money, whichever is lower.

In UIBandarStakesPage the plus handler adds mStepMinMoney to curCoin and clamps only when curCoin reaches maxCoin. The comment there even says it ignores the player's money. A typed stake is already held to the lower of myCoin and maxCoin, so the two input paths disagree. Stepping from a stake near the player's money overshoots it whenever myCoin is below maxCoin. I'll clamp when curCoin reaches either bound and set it to the smaller of myCoin and maxCoin. Minus stays as it is. While I'm in the class I'll rename OnDisEnable to OnDisable, since Unity only calls the correctly spelled name, so the listener removal there never runs today.

The existing theory test should pin this down. I'll have it reopen the page through OpenStakes with a player balance of 5000 and a room maximum of 100000, type 4990, press plus, and expect 5000 exactly. I'll also update the doc comment so it states the new cap.